After a run ends and the score screen appears, the world behind it can stay bent. The curve may be left partly applied, because the shader globals stop updating during the death fall while the flattening keeps going out of sight. The backdrop should settle fully flat, with no curve offset, once the flattening finishes. A run test should cover this.

SceneCurveController's Update pushes the shader globals only while isCurveChange is set. It returns early when the game is paused or when playerMoveController.isDelayDead is true. The DOTween tweens keep advancing curveOffset during that time, and their OnComplete clears isCurveChange, and for the flatten-to-zero tween also turnOnCurve. After that, Update does not push again until isCurveChange is set again. So when a death or pause covers the end of a tween, _TurnOnCurve and _UVOffset keep whatever was last pushed, which is a partly curved scene. The fix is to call SetCurveData() from both OnComplete callbacks, so the final value is always pushed however the frames went. I will also update the Update comment to say this. I could instead relax the early-return guard, but that would change on purpose the choice to freeze the pushes during the fall. Pushing once at completion keeps that choice and still leaves the end state correct. I still need to check that SetCurveData writes both globals from turnOnCurve and curveOffset.

For the test, I am adding a check after the 400-frame wait, just before the score screen is captured. It asserts that the global float _TurnOnCurve is 0 and the global vector _UVOffset is Vector4.zero. That pins down that the flattened state reaches the shader even though the death's fall stopped the per-frame pushes.